Every test class that presses toolbar buttons carries its own private copy of a "press this button like the mouse would" helper, because under Mono PerformClick does not raise the toolbar's ItemClicked, where the program handles its buttons. The copies have drifted. Some raise only ItemClicked, and one also raises the button's own Click. Tests therefore exercise buttons differently depending on which class they live in, and some tests even borrow another class's copy. I want one shared way to press a toolbar button, by item or by its text, that behaves the same in every test.

Right now the fichas tests have their own `Pulsar(barra, texto)`. It finds the item with that Text and calls `ToolStrip.OnItemClicked` through reflection. A second overload takes a form and forwards to it using the form's "ToolStrip1". The albaran, factura and campañas tests each define a near-identical helper. The Cobros module's version is the odd one out: it also calls `boton.PerformClick()`, so the item's own Click handler runs as well. The recibos tests call `Cobros.Pulsar`, and the ini-ficheros tests reach into `CampanasTests.Pulsar`. Those are cross-class dependencies on helpers that only exist by accident.

The cause is the same everywhere. Mono's PerformClick does not raise ItemClicked, while a real mouse click raises both ItemClicked on the owner and Click on the item. So the faithful imitation is the Cobros variant, which does both. I'll put that into the shared `Ui` module as `Pulsar(boton As ToolStripItem)`, with an overload `Pulsar(barra, texto)` that looks the item up by Text. Using `boton.Owner` for the bar lets menu items like `mnuRecGuardar` work too, without the caller naming their strip.

The behavioural change to watch for is that callers of the old ItemClicked-only copies now also get Click. Any form that wires handlers to both events could run a handler twice in a test. I'll need to check the forms these tests drive, fichas and campañas in particular, for Click handlers alongside ItemClicked. `First` still throws if no item has the text, which is fine for a test helper.

In this file, I drop the private toolbar overload and keep the form overload, pointing it at `Ui.Pulsar`. The direct `ToolStrip2` presses on the bank-account strip become `Ui.Pulsar`. Elsewhere the per-class copies go, and callers switch to `Ui.Pulsar`. The existing tests are the check. The bank-account scenario should still save the account, then edit it in place to a single "Banco Uno Rioja" row, then delete it. The recibos and campañas flows should still persist their rows without unexpected messages.